When the UCI engine process exits in the middle of a search, for example on receiving "go", the pending search never completes and the caller hangs forever. A search whose engine has gone away should fail promptly with an error, not wait indefinitely for a bestmove.

At the moment the OutputDataReceived handler writes each non-null line into the _lines channel and ignores the null Data that marks end of stream. When the engine dies, nothing more is written and the channel stays open. Any read waiting for "bestmove" or another reply therefore blocks for good. The fix is to complete the channel's writer when that null arrives, using TryComplete with an EndOfStreamException. Waiting readers then fault rather than hang. I could watch the Process Exited event instead, but end of output is the real reason no reply can come. It also avoids a race where the process has exited but its last lines are still buffered. TryComplete is safe to call more than once.

The test needs a fake engine: a shell script that answers uci with uciok and isready with readyok, then exits when it gets go*. It should check that SearchAsync throws EndOfStreamException. I'll wrap the call in WaitAsync with a timeout so a regression fails the test instead of hanging it. Whether SearchAsync passes the channel exception through unwrapped probably still needs a look.